Several GUI classes are cluttered with explicit casts that the compiler does not need. Examples are `source` cast back to `IEnumerable<Guid>` after it already is one, and `this.OutlookItemContainer` cast to `IOutlookItemContainer`. The noise makes call sites harder to read. The code should read cleanly with behaviour unchanged.

In this control's save path, `source` is re-cast to `(IEnumerable<Guid>)` when it is passed to `EnumValuesRelationsHelper.SetEnumValuesRelations`. In `OnKeyDown`, `this.OutlookItemContainer` is cast to `IOutlookItemContainer` before being handed to `FieldHintHelper`. I want to drop both casts. The first is certainly redundant, since `source` is already that type. For the second, I still need to confirm that the property's declared type converts implicitly to `IOutlookItemContainer`. If it does, the cast only restates what overload resolution already picks. I'll leave the other casts in these lines alone, such as `(IItemStore) this.ItemStore`, `(IItemIdentificator) ...DataItem` and `(IFieldControl) this`, because I haven't checked whether they are needed.

The same cleanup runs across sibling GUI files, mostly typed null casts like `(string) null` and `(IWin32Window) null`. Removing a cast from a null argument can silently change which overload is chosen. So for each one I need to check that only one overload accepts a null there, for example the `this(null)` constructor chain in `GridViewBase`, `ItemExists` and `DumpException`. No new test is needed: if everything still compiles and the existing tests pass, behaviour is unchanged.